The Solrirex SMS client has the panel's address written into its code for four requests: credit, delivery report, send and one-to-one send. Every time a deployment needs a different endpoint, the code has to be changed and rebuilt. The address should be read from the site's configuration, so that operators can change it per deployment. A panel that speaks the same API should also be able to supply its own address.

Right now each of the four Solrirex calls builds its own URL from a fixed literal with the same base. Credit uses getCredit, the report uses getReport, and sending uses send and sendOW. So the base address exists in four places, and none of them can be changed at deployment time. The other providers are moving their base addresses into web.config appSettings in the same way. BotSender takes TelegramApiUrl and EitaaApiUrl, Kavenegar takes KavenegarApiUrl and MeliPayamak takes MeliPayamakApiUrl. This class should match that pattern and read a SolrirexApiUrl key.

The configured value is used by plain concatenation, as the others do. It therefore has to end with the path separator, and the config entry needs to be written that way. If the key is missing, the value is null and the URL becomes a bare relative path, so the request will probably fail at the HTTP client.

I am making the field protected and per instance rather than private static, as Kavenegar and MeliPayamak have it. A subclass for another panel with the same API can then set its own address and reuse the request code. The web.config files still need a look to make sure the key is added with the correct value.

A test should check that all four methods build their URL from the configured base plus the right endpoint name. It should also check that a subclass that sets ApiUrl sends its requests to its own base.